The test service host can't yet serve four mouse and keyboard settings: sensitivity (DPI) stages with the mouse's DPI limits, polling rate, gaming mode, and the mouse/mat power indicator. The pages that use them (MouseDPI, the polling-rate combo, the gaming-mode toggle with its Alt+Tab and Windows-key options, and the indicator colour and state picker) have nothing behind them to load from or save to. They should read the device's current values on load, accept a change for the active profile where one applies, and return the new value when read again. Tests should cover each one.

The host that the device-control tests start builds its container from a fixed list of package assemblies. That list already includes the battery and sensor-calibration resolvers and controllers. It has nothing for DPI stages, DPI limits, polling rate, gaming mode or the dedicated mat power indicator. So when the DPIStagesControllerClient, PollingRateControllerClient, GamingModeControllerClient, DPILimitsControllerClient or PowerIndicatorClient calls the host, no controller answers. The pages that rely on these calls cannot work end to end, and no test tells us so.

I'll follow the pattern the existing advanced features use. Each feature gets a controller derived from BaseAdvancedFeatureController, with a getbydevicehandle action and a putbyfeature action. Each controller has a command factory that supports only Get and Put and throws NotImplementedException for the other verbs. The Get command is a thin BaseAdvancedFeatureGetByDeviceCommand. The Put command returns bool, which matches the base controller's DoPutByFeature<T, bool>. I also need the storage resolver packages for DPI stages and the mat power indicator, because their values have to survive a read after a write. All of these assemblies go into the test host's package list. This is how the host discovers packages. Wiring the features up by hand would skip the discovery path the real service depends on. The gaming mode and DPI limits packages must also be reachable, and I still need to check that their controllers exist in the shape the clients expect.

I'll write one test per feature, in the same style as the surface test. Each test runs one helper through DeviceControlHost.Run and compares a single string. For DPI stages, the helper reuses the active profile if there is one and otherwise adds a profile. It sends two active stages, 800 and 1600, with Active set to 1, then reads them back. The result is "True 1 2 1600". Active is an index into the stage list, which is zero-based, so the second stage is the one with X equal to 1600. The helper also reads DPILimits, expecting "100 16000 50" as the minimum, maximum and step.

Polling rate reads the current value first, sends 500 under the active profile, and reads again, giving "1000 True 500". Gaming mode reads the keyboard's state, which should be Off. It then turns the mode on with Alt+Tab disabled and the Windows key left alone, under the keyboard's active profile, and reads back "On 1 0". The power indicator test reads the device's shipped setting first. It expects the mat indicator state to be 1 and the green channel to be 255. It then sets the mouse indicator on, the mat indicator off, and the colour to 0,128,255, and reads those values back.

There are some edge cases. The starting values (1000 Hz, Off, the shipped mat state and colour, and the limits) come from whatever the simulated devices report. I still need to confirm them against the fakes instead of assuming them. The gaming-mode helper takes the active profile without a fallback, so it relies on the keyboard already having one. An unknown handle gives a null device, and the base controller answers that with a 500, so the tests only use the handles the host provides.

Each test should pin down three things: that the Put is accepted, that the read-back matches what was sent, and, for DPI, that the active index and the count of active stages survive the round trip.